The session monitor breaks when the server's process list has rows with NULL columns. Idle sessions typically have no current database, state or statement. Reading these columns as strings through our data reader wrapper should give null, not an exception, so the monitor can list every session.

The wrapper's GetString passes straight through to reader.GetString(i). For a NULL column the underlying provider typically throws rather than returning anything, probably an invalid-cast or SqlNullValue-style exception. The session monitor's process list has NULL database, state and statement columns, so reading those rows fails before any caller-side null check can run. Callers already test the strings they read for null, so the fix belongs in the wrapper: GetString checks reader.IsDBNull(i) first and returns null for a NULL column. I prefer this to adding IsDBNull guards at every call site, because one change covers all string reads.

The other typed getters and GetValue keep passing straight through. GetValue still returns whatever the provider gives for NULL, probably DBNull. I still need to check the monitor code for any use of the result that would dereference it without a null check. A test should read a NULL string column through the wrapper and get null, and read a non-NULL column and get its exact value.